In the verification-code and registration click handlers, the locals that hold the phone number and the confirmation code are named `text` and `text2`. That makes it hard to tell which value goes into each slot of the list handed to the worker thread. The variables should be named for what they hold, with behaviour left exactly as it is.

The send-verification handler reads the area code through `GetAreacode` and the phone number from `dorderixTelphoneText1.GetText()`. It puts them into a `List<string>` as area then phone, and starts a background thread on `SendVerification`. `dorderixButton2_Click` builds a list in the order phone, confirmation code, area and passes it to `SendRegist`. Because the phone and code are held in `text` and `text2`, I have to trace each variable back to its source to check the order the receiving method probably indexes by. The two handlers also use different orders, which makes this worse.

I am only renaming: `strTel` for the phone number in both handlers and `strConfirmCode` for the confirmation code. I am not changing the list order, the thread setup or the `IsBackground` flag, since `SendVerification` and `SendRegist` depend on the positions. The names are local to each method, so nothing else has to change. A test, or a manual check, should confirm that both requests still send the same values in the same positions as before.